The test that covers plugin loading and the core API check only captures console output around the RequireApi calls. Because of that, the plugin's "loaded" info line is never checked. The test should load the plugin while output is captured and assert that this announcement appears, so a missing load message gets caught.

Right now the test relies on a Loader that already exists, probably from fixture setup. It asserts that Plugin.PluginGuid owns a patch on CanAttach before redirecting Console.Out. Only the two RequireApi calls run under the capture, so the log holds just the core's error about API 2. The load-time line "[Info   :BrasaVo Display Everything] BrasaVo Display Everything 1.0.0 loaded" is written before capture starts and is never checked.

To capture it, I destroy the fixture's Loader first, start the redirect, then create a fresh one with World.Load() inside the capture window. The patch-owner assert has to move inside the try so it checks the patches from this new load. In the finally I restore Console.Out and destroy my own loader, so it doesn't leak into other tests. Then I assert both the info line and the existing error line. Whether destroying the fixture Loader truly unpatches, and whether its teardown tolerates the object being gone, still needs a look.